In the update message box, choosing Yes in a Yes/No prompt comes back as No, so an update the user has accepted never downloads. Long custom button captions also get cut off or overlap. Yes should return Yes, and every caption should be fully visible with the buttons kept apart.

AdjustButton has an empty body, so a button stays at its designed width whatever its text, and a caption such as "Download and install the update now" gets clipped. I want to measure the text with TextRenderer.MeasureText and give 10 pixels of room on each side. If that is wider than the button, I grow it leftwards so its right edge stays put; either way, I then place the previous button 10 pixels to the left of it. Hidden buttons, such as btn3 in a Yes/No box, are skipped. The callers probably walk from the right-hand button leftwards, passing each neighbour as prevBtn; I still need to check that order.

MsgBox_FormClosed forces DialogResult.No for any UserClosing on a YesNo box. Clicking Yes probably also closes the form with that reason, so Yes is overwritten. I only want to default to No when the result is not already Yes, so that closing the box by its close button still answers No. The tests should pin down three things: a Yes click returns Yes, a plain Close returns No, and long captions fit their buttons with no overlap.